When a NumericTextBox gains focus by a mouse click, its text should end up fully selected. Under Mono the current focus handling swallows the click that gave focus, which makes the box feel unresponsive. Selecting all on entry should work on Mono and .NET alike.

Today Handle_Enter sets Text from mValue, then sleeps 25 ms, calls Application.DoEvents, calls SelectAll, and calls DoEvents again. The aim is to let the pending mouse click be processed before and after selecting, so that the click's caret placement can't wipe out the selection. The trouble is that DoEvents runs inside the focus change. Mono probably re-enters its message loop at that point and drops the click. The sleep is a timing guess that does not really guarantee any ordering.

Instead I'll queue SelectAll with BeginInvoke(New MethodInvoker(AddressOf Me.SelectAll)). It then runs after the current message, including the click, has been handled, with no nested pumping and no sleep. If focus arrives by keyboard (Tab), it just selects slightly later, which is harmless. A manual check on both runtimes should confirm that clicking into the box leaves all text selected and that the click still registers.